With multi-colour progress turned on, a bar that has no thresholds shows nothing up to its current value. This applies to the vertical and the horizontal bars. The same gap appears below the lowest threshold onset when thresholds exist. The bar should be filled up to the sample in DefaultProgressColor, so the value is visible.

In the multi-colour drawing path of the vertical bar, the loop paints one coloured band per threshold, stepping topOfRect as it goes. The region below the lowest onset never gets a band, and with no thresholds that region is the whole bar. So nothing is painted between the bottom of the bar and valueHandleMidPoint. The fix is to paint a final rectangle in DefaultProgressColor after the loop. It runs from the larger of valueHandleMidPoint and topOfRect down to progressRect.Bottom. Taking the maximum keeps it from painting above the sample or over bands already drawn.

The method already reuses the thresholdBrush field, so I dispose the old brush before creating a new SolidBrush rather than leaking GDI handles. I still need to check how topOfRect starts when there are no thresholds, so that fillTop comes out sensible. The horizontal control needs the matching fill, clamped to the smaller of barRight and right. The test should render both controls with ShowMultiColorProgress on, no thresholds, and a distinctive DefaultProgressColor such as magenta. It should then assert that a meaningful number of pixels in that colour appear.